The assistant handling in this GUI file does not build, and the file needs to compile again. It refers to the tank-edit assistant under a namespace that no longer holds it. It also compares download request modes against AssiNavigator.DownloadRequestMode member names that do not exist in that enum. The start-assistant request and the post-assistant download offer (asking first in question mode, downloading directly otherwise) should keep working as their comments describe.

When the "StartTankEditAssistent" case runs, the code creates ZALVAREN.EddDtmSuite.Runtime.GUI.AssistentTankEdit. The class now lives in ZALVAREN.EddDtmSuite.Runtime.GUI.FdtControls, the same namespace as this file, so that reference has to be qualified the new way. I keep the full qualification rather than trimming it, because there is probably a similarly named type elsewhere. The reuse rule stays exactly as it is: if an assistant is already open, no second one is created.

After the assistant finishes, the code checks downloadRequest against DownloadRequestMode.notRequested and withOfflineDataAsk. The enum actually names those states no and withQuestion, so I map them one to one and leave the logic alone. Anything other than "no" is still a download request. The question branch still shows the dictionary text and uses FdtQuestionBox, and every other requested mode still downloads directly. I still need to check whether other callers use the old member names.

A test should pin down three things. Starting the tank-edit assistant creates the FdtControls type. A second start request reuses the open instance. With withQuestion a question box appears before any download, and with "no" nothing is offered.